After starting the quality-check process, the code waits for it to exit twice in a row. The second wait does nothing useful and makes readers wonder whether it hides some timing issue. Each run should wait for the process exactly once, and its captured output must stay complete.

The quality run assigns the process to qualityProc before Start so the Stop button can kill it. It then starts the process, begins async reads of stdout and stderr into the shared all builder, and calls p.WaitForExit() twice back to back. The parameterless WaitForExit blocks until the process has exited, so the second call should return at once. It is probably just a duplicated call, not a deliberate workaround. I drop the extra call and keep everything else as it is, including the lock around all.ToString().

I keep the lock rather than trusting the wait to drain the handlers. The existing comment already says the handlers may still be appending, even though the parameterless wait also waits for the redirected output reads to finish. If Stop kills the process, the single wait returns just as the pair did. A test should check that a run still collects stdout and stderr lines in full, and that Stop still ends a run promptly.